The loopback test harness has no way to exercise what happens to a tag read that is in flight when the server disappears. We need to hold a read unanswered, drop the server mid-test, and check that the read completes with a not-connected quality instead of hanging.

Today the loopback's `Dispose` shuts the client down and then runs `_server.StopListening()`, so the server only goes away at teardown. The data source's `OnRead` handler always answers straight away with a `TagReadReplyMessage` built from `Values`. That means a test can neither keep a read pending nor cut the server while it waits. I'll give the data source an optional `BlockingCollection` of read requests. While it is set, `OnRead` drops each request into it and sends no reply. The collection also tells the test exactly when the request has arrived.

On the loopback, I'll add a public way to stop the server early. Because `Dispose` still has to stop it afterwards, I'll guard it with a flag so `StopListening` runs at most once. That is simpler than trying to make the server tolerate a second stop, whose behaviour probably still needs a look. `Dispose` then calls the same guarded method.

The test should resolve a tag, switch on unanswered reads, enqueue a read, and wait until the request is taken in. Then it stops the server and asserts two things: the read completes, and its quality is `SessionNotConnected`.